When the saved SQL connection string is malformed, for example just "Data Source", the DB sync status check throws instead of reporting no connection. The status should come back as not connected, so a bad setting shows as disconnected rather than breaking the status call.

In SyncStatusService, the status method builds `quickConn` from the saved connection string before the try block. The `SqlConnection` constructor parses the string straight away. A malformed value such as "Data Source" throws an ArgumentException at that point, before any handler can catch it. So the exception probably escapes the whole status call. The real open attempt inside the try already turns failures into a not-connected result. The fix is to move the construction of `quickConn` inside the same try, so bad parsing goes down that path too. I keep the existing catch rather than adding a separate pre-validation step, since the catch already encodes what "not connected" means.

The test pins this down in the existing contact test. It checks that `GetDBSyncStatusAsync` reports IsConnected at first. It then saves "Data Source" through `SaveSqlConnectionStringAsync` and expects IsConnected to be false. Afterwards it restores the real connection string so later assertions and tests are not affected.